The "Ranging data visual" tab in RTLSStart is a stub. It is not exported as an option tab, it has no room layout, and anchors cannot be added, edited or deleted. Users need the tab to keep a room layout: the room size, a floor plan image, and nodes with their position, orientation and both anchors. The layout has to survive a restart through the application settings. Users also need to add the connected node, together with an anchor for each radio, through the anchor dialog. Tests should confirm that the layout comes back exactly as it was stored and that adding the connected node works.

At the moment TabRangingDataVisualViewModel is an internal class and is not exported. Its comment says its ranging job is not written yet. RangingIsRunning has a private setter, and SelectedNode only stores the picked node. KRTLSNodeClass exposes RangingInstanceA and RangingInstanceB as get-only tuples of a MAC and a RangingAnchorClass, so nothing can attach or replace an anchor after the node is built. ApplicationSettings has no place to store a layout, and its SaveSettings only writes flat lists of sub-elements with text.

The tab needs a real layout model: room X/Y, an image filename, and nodes carrying position, orientation and the two DW1000 MACs, each with an anchor record holding group and responder numbers and the TOF/TDOA/AOA flags. I will keep this layout in ApplicationSettings as a RangingVisualData XmlNode and write the whole element back on every change, the same way the lists are handled. To avoid copying the file handling, I will split SaveSettings so that the list overload delegates to a new overload that takes an Action<XmlElement> writer. The layout writer then imports the child nodes. On load the element is picked up with SelectSingleNode. I prefer XML pass-through to a new typed settings class because the settings file is XML already, and the tab can own the schema.

On the tab I will export it as both OptionTabViewModelClass and its own type. It gets an event aggregator and a dialog manager, and it imports ApplicationSettings. RangingIsRunning gets a public setter, because the ranging data tab sets it. Changes to RangingIsRunning raise CanAddAnchor, CanEditAnchor and CanDeleteAnchor, and changes to SelectedNode raise CanEditAnchor and CanDeleteAnchor. ReadLayout and WriteLayout are public so tests can reach them without ApplicationSettings, which needs WPF. RangingInstanceA and RangingInstanceB become settable, with change notification, so the anchor dialog can attach anchors. The edge cases are as follows. Anchor entries carry an Index attribute for the radio. RelayAddress can be empty. Booleans are written as "True"/"False". Room size defaults to 1000 by 1000 until a layout is loaded. Each anchor takes its node's position.

Adding an anchor goes through DialogAddEditDeleteAnchorViewModel. The tab first gets the connected node through an awaitable GetConnectedNodeTask. The dialog is then opened with EnumAddEditDelete.Add, exposes CanEditInstanceA and CanEditInstanceB, lets the user edit Node and the AnchorA/AnchorB records, and applies them in Do(). The dialog manager refers to the WPF MetroWindow, so tests construct the dialog directly and do not go through the manager.

The first test feeds a complete RangingVisualData document into ReadLayout. It checks the room size, the image, the single node's X, Y and orientation, and both anchors' ID, X, group and flags. It then requires WriteLayout().OuterXml to equal the input string exactly. That check pins down element order, the Index attributes, the empty RelayAddress and the boolean casing. The second test connects the global node at 127.0.0.3 and opens the add dialog on it. It sets X to 300 and TDOA on anchor B, then calls Do(). It asserts the node's IP, its position, both anchor IDs derived from the DW1000 MACs, and the TDOA flag on instance B.